Tests can't simulate a fresh launch of the game. Resetting the engine between or within tests clears objects, but handlers that earlier runs attached to the game's static events remain and fire again. We need a full restart, so tests like "the agreement stays accepted after relaunch" behave correctly.

Right now the EngineTest constructor and Dispose only call PlayerLoop.Reset(). That drops the scene objects, but static delegate fields in the game assembly keep their subscribers. After a reset, or a second Scenes.Start() in the same test, those stale handlers point at destroyed objects and probably run twice or throw. The test I want boots the loader, accepts the user agreement, restarts, and boots again, so a restart has to look like a new process.

Listing each static event by hand would miss the next one someone adds. Instead, I reflect over every type in the assembly that contains Garbebex. I null any static field, public or non-public, whose type is assignable to Delegate. I skip literal and init-only fields because they can't or shouldn't be set. I'll put this in a protected static Restart() that both the constructor and Dispose call, so tests can call it mid-run too. The test should check that the agreement popup stays hidden and the main menu shows after the restart.